The version check creates an HttpClient and a response for each call and never disposes either. Over a long-running session this can leak sockets and connection resources. Both should be released once each request finishes, while the request behaviour stays exactly as it is.

The version lookup builds a fresh HttpClient with an object initializer that sets the "x-app-name" header. It then adds "x-oauth-token" and awaits GetAsync on GetVersionUrl(). It calls EnsureSuccessStatusCode and reads the JSON body. Neither the client nor the HttpResponseMessage is ever disposed, so their handlers and streams stay open until the finalizer runs. The player's authenticated redirect probe has the same pattern with its own HttpClient, so I am fixing both the same way.

I am using C# using declarations and not wrapping the code in using blocks. That keeps the existing try body flat, and both objects are released when the scope ends, on success and on exceptions alike. An exception from EnsureSuccessStatusCode still reaches the existing handling. The response must be fully read before the scope ends, and it is, because the content is awaited in the same scope.

Reusing a single shared client would be cleaner, but the per-call headers make that a larger change. A test should check that the version result and the thrown errors are unchanged.